The two payment-sync jobs, one for unclassified-revenue payments and one for payments with an assessment number, pick up collection report rows whose assessment number is an empty string or only whitespace. Those rows are not really linked to an assessment, yet they take up places in each run's batch of up to 100. Both jobs should skip rows with a blank assessment number, just as they already skip rows where it is missing.

Both queries over _context.CollectionReports filter on isRepositoryUpdate being false or null, the revenue-code test against _appSettings.UnclassifiedRevenueCode, and PaymentDate at or after pdmsStartDate. For the assessment number the only guard is AssessmentNo != null. A row holding "" or spaces passes that check, so it is ordered by PaymentDate descending and can land in the batch of up to 100. The comment on the second query claims the rows taken are rows the job actually sends. That only holds if every excluded case is filtered in the query itself. Otherwise blank rows, which are probably never sent or marked, can sit in the newest slots on every run and push real rows out.

The fix is to add AssessmentNo.Trim() != "" next to the null check in both queries. I am not filtering in memory after ToListAsync, because that would still spend batch slots on blank rows. string.IsNullOrWhiteSpace might not translate in every EF provider, while Trim compared against "" is a form that probably does. I am keeping the explicit null check so the meaning stays clear. Both queries change the same way so they stay symmetric, and the comments are updated to mention blank assessment numbers.

Tests should seed rows with a null, empty, whitespace-only and valid AssessmentNo for each revenue-code branch and check that only the valid ones are selected. They should also show that a set of newer blank rows no longer pushes older valid rows out of the 100-row limit. Downstream code that may already skip blank numbers still needs a look.